The door audio code borrows unrelated names. The random start offset for the looping door sources and the finder is computed with GLOW_MAX, a glow constant, even though the comment says the restart point falls in the first 90% of the clip. The open-sound logic also calls its Main_Tower/Upper_Central check `hall`, which reads as the opposite of what it gates. Clean this up so tuning the glow cannot change door audio, and so the names say what they mean.

Two places pick a random playback offset: the restart of a door source when it stops looping, and the initial `_finder.time` set up with `Make3D`. Both multiply the clip length by GLOW_MAX. The comment states the intent plainly: a random point in the first 90% of the clip, so doors don't come back in phase. Whatever GLOW_MAX holds now, it belongs to the glow and only matches this rule by coincidence. Anyone tuning the glow later would move the door offsets without knowing it. I could add a dedicated constant, but the 0.9 appears only in these two spots and the comment already names it. A literal 0.9f next to that comment is the clearest fix. The far copy takes its offset from the near finder, so it follows without any change of its own.

In the open-sound path, `hall` is true for Main_Tower and Upper_Central. Its only job is to skip the plain Door_Open clip for those two ids. The hall clip is chosen by IsMainHallDungeon, not by this flag, so the name misleads the reader. Renaming it `towerDoor` keeps the fallback chain the same: the hall clip first, then Door_Open for non-tower doors, then ElderDoorOpen. A test could pin the offset to the range [0, 0.9·length] and check that the tower ids never get Door_Open.